When I save a user palette in the Symbol Editor, the connection points I added to a symbol do not come back when the palette file is loaded again. Symbols need to keep their ports through save and reload so they can still be connected on diagrams.

The existing round-trip test builds a palette with two symbols. "first" is a single Box(20) and "second" is a group. It saves the palette to h8test.edp, reads the file back, and checks names, width and child count. Ports are never exercised, so whatever path writes symbols to the palette file probably drops them or never copies them, and nothing catches it. I still need to look at the save and load code to see where the port collection is lost. I would rather fix the serialization itself than rebuild ports after loading, because the port data has to be in the file.

For the test, I give the first symbol one ConnectionPoint at offset 5,5 before "second" is added. After reloading, I assert that symbols[0].Ports has exactly one entry, alongside the existing name and width checks. Checking the offsets too would be a natural next step.